When StoreMetadata hits a database error, the failure is only traced, and the caller still gets the object's ID as though the write succeeded. A failed store should raise an error, the same way failed queries do. Callers must never mistake an unwritten object for a stored one.

Right now StoreMetadata catches DbException and passes it to SQLiteAdapter.TraceDatabaseException. It then falls through and returns connector.ObjectId. So a failed write looks exactly like a successful one. The method returns INVALID_ID only when the command string is empty, meaning no change was detected. Nothing else tells the caller anything went wrong. The queries already route failures through SQLiteAdapter.HandleDatabaseException, which probably rethrows, so I'll use that here with a "StoreMetadata Failed" message. I could add a second sentinel return value instead, but callers would have to learn to check it, and a throw can't be ignored by accident.

I'll update the comment by the INVALID_ID return to say that every non-throwing path returns connector.ObjectId. I still need to look at callers that assumed StoreMetadata never throws, along with any transaction or cleanup around it, since they may now need a try/catch. A test should force a DbException during the write and confirm an exception comes out rather than a returned ID. It should also check that the no-change case still returns INVALID_ID.